The yodkom print routine in the selection screen works, but its local variables read like leftover test code: the team query, the intermediate list of district/subdistrict pairs, and every per-type count all carry throwaway names such as testlist, yodkomtest, testlist3 and test. Anyone trying to follow or fix the report has to reverse-engineer what each one holds. I want these locals named for what they contain, so the method reads as report logic rather than a scratch pad. The printed report must be exactly as before: same rows, same counts, same sheet numbers.

printYodkom builds report rows for one province and year. It queries SELECTION_TEAMs filtered on SELECTIONYEAR and PROVINCE_CID, ordered by SUBDISTRICT_ID, and projects that into an anonymous list. It returns early if the list is empty. Otherwise it turns each team into an rptYodkomEntity carrying only District and subDistrict, groups those pairs, and for each group runs ten join queries over REGISTRATIONs and SELECTIONs. Five count persons of type "1" to "5" in the subdistrict. Five count the same types across the province by CENSUSCITY. Each count is stored as a string together with a sheet figure, which is the count divided by 7 and rounded up.

The problem is only naming. yodkomtest holds teams, testlist3 holds the materialized team rows, and testlist holds the area entries that feed GroupBy. Each block's "test" is a count. The names say nothing, and "test" in particular suggests debug code that might be safe to delete. That is a real hazard in a method this long.

I plan to rename rather than restructure. testlist becomes areas, yodkomtest becomes teams, testlist3 becomes teamRows, and each block-scoped test becomes count. The ten nearly identical join queries obviously beg to be folded into one helper that takes the person type and the match predicate. That is a larger change, though: it touches how the queries are composed and could affect how the provider translates the expressions. I'd rather keep this step purely cosmetic so that behaviour cannot move, and leave consolidation for a separate step that is reviewed on its own. For the same reason I won't touch the existing risks noted in the comments, such as SELECTIONYEAR.Value throwing on null, or the province totals being recomputed on every row. Those deserve their own work.

Scoping needs checking. Each count sits inside its own brace block next to a block-local temp, exactly as test did, so reusing the name count in all ten blocks is legal. It also doesn't collide with the LINQ Count() method call. I need to make sure no outer variable named count, teams, areas or teamRows already exists in the method or the class in a way that would shadow or conflict. I also need to check that the anonymous-type property rg and the lambda parameters stay untouched. The renamed teams variable is reassigned from the IQueryable returned by Where/OrderBy, just as before, so its inferred type is unchanged.

Nothing outside the method should reference these locals, so no other code needs to change. Still, I'll build and search the project for the old names in case a designer file or comment mentions them. The existing comments describe behaviour and not variable names, so they can stay as they are.

For verification, the output of printYodkom for a fixed province and year should be identical before and after. That means the same number of rows, the same District/subDistrict pairs in SUBDISTRICT_ID order, and the same PersontTypeNcount, PersontTypeNPaper and totalPersontTypeN values. Good cases to cover are a province with no teams, where the viewer must still not open, and a subdistrict with several teams, where it must still collapse to one row. A count that isn't a multiple of seven should check the ceiling, for example 15 people giving 3 sheets, and zero people should still give 0 sheets.